The designer's coordinate code is hard to follow. The two fields holding the horizontal and vertical scroll offsets, and the row flag that marks a diagram item as a line (connector), have opaque names. Every zoom-and-scroll conversion, hit test and in-place editor placement reads as arithmetic on meaningless identifiers. I want these to carry descriptive names everywhere they are used, across all the designer files, so the screen-to-diagram mapping and the line checks can be read and reviewed. Drawing, picking, editing and export must behave exactly as they do now.

This file positions the in-place combo box and edit box over a diagram item. It takes the item's diagram coordinates, multiplies them by `zoom`, and subtracts two scroll-offset fields, AABBABBB2247 for X and AABBBAAA2246 for Y. Going the other way, when an element is dropped at the mouse, it adds those same fields to MouseX and MouseY and divides by `zoom`. The hit test for the text band under an item uses them too. It builds Left and Right from `theRow.X` inset by ABAAABAA2234 on each side, and MiddleY and BottomY from `theRow.Y` and ABABBAAA1702, all scaled and offset the same way. That test then rejects rows where BABAABAA1626 is set and ABBABABA1684 is not. Other files show that BABAABAA1626 is the flag that marks a row as a line: `lineAllowed` negates it, and HandleOverLinkEnd asserts it with the message "OverLinkEnd called for non line".

The problem is readability. The comments already explain the mapping, for example "X 200, zoom 1.5, offset 100 gives Left 200". But the code they sit above names nothing, so a reader has to rediscover in every hunk that the two fields are the logical scroll offsets. I am renaming them to LogicalXOffset and LogicalYOffset, and renaming the flag to IsLine. The same pass gives clearer names to the line endpoint columns (FromX, FromY, ToX, ToY), to the field behind CurrentParentID, and to the deselect routine.

A rename is the right tool here. One option is to add wrapper properties over the old fields. Another is to lean on comments alone. Wrappers would leave two names for one value, and comments already exist without helping much. The offsets are plain fields. They are assigned in the scroll reset, negated into the module zoom offsets, and passed positionally into `PickingMethods.Picked` and AABABABA6356. Renaming them at the declaration and at every use keeps one source of truth.

The rename has to be complete across every file. The offsets also feed the layout call that labels them as possible metafile conversion offsets, and that call must receive the same two values in the same order. IsLine is probably a typed-dataset column accessor, so the generated dataset code and any schema that produces it need a look, so that regeneration does not bring back the old name. The operators must not change. The non-short-circuit `&` in `!(theRow.IsLine & !theRow.ABBABABA1684)` and in the helper-row checks stays, because one comment points out that FindHelperRow is deliberately called for every row. The other opaque names in these lines, such as ABAAABAA2234, ABABBAAA1702, ABBABABA1684 and the colour fields, stay as they are. Their meaning is unclear enough that I will not guess at names for them now.

The scroll reset still sets both offsets to 0 after moving the scroll bars to their minimums. Screen display still sets ABBBAAAB2189 and ABBBAAAA2190 to the negated offsets. None of that logic changes; only the identifiers do.

Tests should pin behaviour, not names. Forward mapping: X 200 at zoom 1.5 with offset 100 must give Left 200. Inverse mapping: mouse 150, offset 50, zoom 2 must give 100, as the other file's comment states. The drop-site comment in this file says 50 for the same inputs, so that comment needs a look. A text-band hit test on a line row with ABBABABA1684 clear must still return false. Link-end picking must keep its 6-pixel tolerance scaled by zoom, with the From end winning when both ends are in range.